Payment routes answer status OK with a serialized null body when the terminal can't be obtained or its manufacturer isn't PAX. Callers can't tell that failure from a real result. These cases should return BadRequest with a clear message, consistently across the payment routes.

Right now, when `config.Manufacturer` is anything other than "PAX", the switch simply falls through and `myConsoleResults` is never assigned. When there is no terminal, the else branch sets `myConsoleResults = null`. In both cases the code goes on to build `jsonString` from that value, and the existing comment says the response is the serialization of null with status OK. The cause is that these failure paths never leave the success flow.

I could build an error response right in each branch, but throwing `InvalidOperationException` is simpler. The updated comment says these cases should answer BadRequest. That probably relies on the surrounding handler turning exceptions into BadRequest, and I still need to check that it does. I'm adding a `default` case that throws "Unsupported Manufacturer!" and making the else branch throw "Can Not Get Terminal!". I also have to update the comment to match.

The same pattern exists in the sibling payment routes, so each of them needs the same change. One of them uses the message "Can't Connect Terminal!". Tests should check three things. A non-PAX manufacturer returns BadRequest carrying its message. A missing terminal returns BadRequest. The PAX path still calls `paxProcessing` and returns its results as before.